In the option handler's `Handle` method, the local flag that decides the return value is called `events`. That name says nothing about what the flag means, which is whether the picked option was recognized and handled. Renaming it should make the method easier to read, with behavior left exactly as it is.

`Handle` reads the option index from `g` and sets a boolean to true. If the settings-page trigger did not fire, it walks the per-option branches (`iPipe`, `iRad`, `iFloat` and earlier ones) and writes the matching value into `s`. If no branch matches, it sets the flag to false. It then calls `Sync()` and returns the flag. So the flag means "this option was handled", and `events` misleads a reader into thinking it is about firing or suppressing events.

I am renaming the local to `handled` in its declaration, in the fallback else, and in the return. I am leaving the control flow untouched, including the case where the settings page fires: the flag stays true and `Sync()` still runs. The variable is local, so no callers or other files are affected. No new test is needed. Existing behavior should hold: an unrecognized index returns false, and a recognized index or a settings-page pick returns true.